After a change to the progress list, the status column should be refreshed for every row. Today the refresh reads and writes the wrong cells: it always looks at one fixed row and writes into another, so most rows keep stale status text. Completed rows never get the "done" label either. Other code compares these status texts against the language entries, so each row's status needs to be correct.

The loop over ProgressControl1.ListPX rows runs only when there is more than one row. Inside it, the index i is used only to look up vettprogindex(i) as a subitem index. The row indices stay fixed: the value is always read from Items(1), and every result is written to Items(2). So at most one row ever gets updated. It is also the wrong one, because the read and write columns move around with whatever vettprogindex holds. The right model, which the comment already describes, is simpler. For each row i, read the percentage from subitem 1 and write the status into subitem 2. I'm indexing rows by i and using the fixed columns 1 and 2, and dropping vettprogindex here.

The second problem is the match for completion. It tests "100%", as the comment says, but the full value is written as "100 %" with a space. That case never matches, so finished rows fall into Case Else and get vettlang(0). I'll match "100 %" and update the comment to agree. It's worth checking where the percent text is produced, to confirm "0%" really has no space while "100 %" does. The Byte loop counter is fine unless there are more than 255 rows.

A test should fill several rows with "0%", "100 %" and an in-between value, run the refresh, and check that each row's column 2 holds vettlang(2), vettlang(1) and vettlang(0) in turn.